When a show response comes back with an empty or malformed URL, building the Content object throws, because the URL string goes straight through System.Uri. Such a response should still produce its Content, with the URL left unset, so the show result and its state handling aren't lost.

Right now the show-response handler creates a Content and sets content.resp.url by calling new System.Uri on the UTF-8 string marshalled from __show_response.url. The constructor throws on an empty or malformed string. That exception escapes before the code below it runs, including the part that moves the cached state to SHOWING or notifies listeners of failures. A bad or missing URL in the native response therefore aborts the whole handling path.

I'll switch to System.Uri.TryCreate with UriKind.Absolute and assign the URL only when parsing succeeds. Otherwise the field keeps whatever the Content constructor gives it, probably null. Wrapping the constructor in a try/catch would also work, but TryCreate says the intent directly and costs no exception. Requiring an absolute URI is a choice. Relative strings will now be dropped, which seems right for a media URL, but it's worth checking against what the device actually sends. Consumers of resp.url probably need a look for null handling. Tests should feed an empty string, a garbage string and a valid absolute URL, and confirm that handling continues and the URL is set only in the valid case.